A score synced to the leaderboard at the end of a round is only checked for reading back within the same session. After a restart, the player's friends-only, all-time height score should still load, so a reported best does not seem to disappear between launches.

Right now the leaderboard test boots the harness once and lets sign-in settle. It ends a round at 4200 and asserts that PlayStore.GetLastSynchedScore has that value for the world's "_HEIGHT" board. Then it loads friends-only, all-time scores through LeaderboardManager.LoadScores, all in one session. That means any score the service only holds in memory would still pass. I want the test to cover a restart: keep the GameHarness returned by Boot and call Boot on it again after the sync assertion, before the load. The test name should also change to mention the restart.

A second boot probably resets singletons and the fake store, so the reported score has to survive that re-initialization. The fake store or the service may need to persist synced scores rather than keep them per instance. That still needs a look. The test should pin down that the loaded scores include the 4200 entry after the restart, and that sign-in comes back on its own.